The BackCommand dependency property on the NCP cash-out amount page is registered with another control, EnterCardholderName from the money-transfers area, as its owner type instead of the page itself. That owner needs fixing so the page's back navigation is declared on the right control and the NCP page no longer depends on the MoneyTransfers namespace.

Right now BackCommandProperty passes typeof(EnterCardholderName) as the owner type to DependencyProperty.Register. That is probably a copy-paste leftover, and it is the only reason the file imports Dispatcher.Xaml.MoneyTransfers. Registering a property named BackCommand against a foreign owner can clash if EnterCardholderName registers its own BackCommand, since the name-plus-owner pair has to be unique. It also ties the metadata, with its default of WindowCommands.LoadPreviousPage and PropertyChangedCallback, to the wrong type, and any binding or lookup done against EnterCashOutAmountPage may not find it.

The fix is to use typeof(EnterCashOutAmountPage) as the owner and drop the now-unused MoneyTransfers using. I could use AddOwner on the existing property instead, but a page-local registration is simpler and removes the cross-area dependency. I still need to check that nothing else in this file uses MoneyTransfers types, and whether other pages copied the same mistake. A test should confirm that the page loads with both it and EnterCardholderName in memory, and that BackCommand defaults to LoadPreviousPage.